The status dashboard's presentation model still refers to old names for shared enum members: the clients overview sub-module, the dashboard custom-menu type, the reporting module, and the firewall, execute, device and web-monitor management capabilities. The shared infrastructure and server models now use different names for these members, so this code no longer lines up with them. It should be brought in line with the current names without changing behaviour: the same jumps to the clients overview and to reports, the same custom menu on attach, and the same capability checks for the request series and its title.

This presentation model drives the status dashboard. When a dashboard item is chosen, it stores the clients overview as the last sub-module for ModuleType.Clients and publishes a ModuleChangedEvent carrying the same sub-module. In Attach it publishes an ItemsEvent and a CustomMenuChangeEvent. When it builds the requests title and the ShowRequests flag, it asks _serviceSettings.HasCapabilities for the server names of the current tree item in turn, stopping at the first one that matches. The infected-client path publishes a module change to the reporting module before it asks the tree to select clients. All of these use members of shared enums: ClientsModule, CustomMenuType, ModuleType and Server.Infrastructure.Models.Capabilities.

Those enums now use other member names. ClientsModule.ClientsOverviewView becomes Overview. ModuleType.Reporting becomes Reports. The four management capabilities become Firewall, ApplicationControl, DeviceControl and WebContentControl. The custom-menu type this model publishes on attach is now CustomMenuType.Module, not Dashboard. The same renaming reaches elsewhere. The clients module checks Capabilities.Backup instead of BackupSettings, and its admin service calls pass Begin/End method pairs. So this file is one of several that have to follow the shared names, and this file needs no logic change.

I map each old name onto its new counterpart one for one. I keep the conditions exactly as they are. The policy manager entry still appears when any server has application, device or web content control. ShowRequests is still true when any server has any of the four, firewall included. The firewall string is still added on its own check. I also keep the order of writes and publishes. _settings.LastSubModule is written and the grid filter is updated before the event goes out, and the comment relies on that order. The switch to Reports is published before RequestTreeSelectEvent. I don't add aliases or compatibility constants for the old names. That would leave two spellings for one value and hide which name is current. Fixing the references keeps the code honest.

The custom-menu change needs more care than the others. Dashboard and Module may not be the same member under two names, so I need to check that CustomMenuType.Module is the value the menu host expects when the status module becomes active. If it isn't, the dashboard would show the wrong menu. The (int) cast on the sub-module also matters. Whatever the saved settings hold was stored as the integer value of ClientsOverviewView. If Overview has a different underlying value, a saved LastSubModule could point to another view. I still need to confirm that the numeric values stayed the same, or that the settings are migrated.

Beyond this file, every other user of the old member names has to move too: the clients module's capability and service calls, the firewall module, and any XAML or converters that bind to these enums by name. Serialized settings and any place that parses enum names from strings need a look, because a rename breaks text-based round trips even when the numbers match.

A test should pin down the capability logic under the new names. With one server that has only Firewall, ShowRequests should be true and the title should include the firewall text but not the policy manager. With a server that has only WebContentControl, the policy manager text should appear. With no capabilities, ShowRequests should be false. A second test should capture the published messages and check three things: the clients jump sends a ModuleChangedEvent whose SubModule is ClientsModule.Overview after the setting has been written, Attach publishes CustomMenuType.Module, and the reports path publishes ModuleType.Reports before the tree request.